The IVSSLibrary code raises compiler warnings and carries dead code: an unused local in GetCheckOutInfo, a caught exception variable that is assigned only to be thrown away, a regex options variable that is always None, and a redundant cast on the child items collection. Clean these up so the build is warning-free and the code easier to read, with behaviour unchanged.

I'm clearing noise the compiler flags or that only adds clutter. In GetCheckOutInfo, `j` is declared next to `i` and probably never used, which gives an unused-variable warning, so I'll keep only `i`. In the item-existence check, the catch block binds `ex`, copies `ex.Message` into a string and then sets it to empty. That does nothing and looks like a hack to quiet an unused-variable warning. A bare `catch (Exception)` states the intent, which is that any failure means the item is missing, and still sets `bRet` to false. In the label-parsing code, `RO` is always `RegexOptions.None`, the same as the constructor's default, so `new Regex(REPathStr)` matches exactly the same way.

The `as SourceSafeTypeLib.IVSSItems` on `item[false]` is probably redundant because the indexer most likely already returns IVSSItems. I should confirm that against the interop type. If it is true, the `as` can never yield null for a non-null result and the plain assignment behaves the same. None of this changes runtime behaviour, so no new test is needed. Existing label-fill and checkout-info paths should still pass, and the build should show fewer warnings.